Reading SketchUp strings through our wrapper is broken. The length lookup binds to the wrong entry point, and the value we read is cut short or comes back wrong. Texture file names also never arrive. We need complete, correct string values, texture file names included, from the SketchUp API.

Right now the value getter sizes a byte buffer to exactly m_length, which comes from UpdateLength. It passes that same size to SkpStringAPI.Get and then decodes the whole buffer with Encoding.UTF8.GetString. SUStringGetUTF8 writes a null terminator, so a buffer of exactly the length has no room for it, and the last character is probably dropped or the call fails. The fix is to allocate m_length + 1 and pass that capacity. I then decode only the first m_length bytes, so the terminator never ends up inside m_value. I'm sizing from m_length rather than trusting m_retrievedLength because m_length is what the length call reported. m_utf8Bytes will now hold the trailing extra byte, so anything that consumes it probably needs a look.

The length itself is also wrong. GetLength binds to "SUStringGetUTFLength", which should be "SUStringGetUTF8Length". The texture call passes the string handle by value, but SUTextureGetFileName expects a pointer to the handle, so it needs ref IntPtr in both the import and the caller. A test should read an ASCII name and a multibyte UTF-8 name and check that the full text comes back with no trailing null. It should also check that a texture's file name comes back filled in.